The single-date grid screens, such as the invoice posting form (Form_compta_fac_date) and the stock rectification cancellation form (Form_annule_rectifs_date), each build the same header by hand. That header has a date picker that defaults to today, an "Afficher" button, and an action button, along with the same report heading and the same @date/@lendemain query parameters. The duplication makes every new one-day screen a copy-paste job, and a fix made in one copy can miss the others. These screens should share one common base. Their layout and behaviour should stay the same, and each screen should supply only its title, query, action label and action.

Form_compta_fac_date derives from STATS.Form_etat_periode and passes false to its base constructor. Its own constructor then builds a 40-pixel top panel holding a "Date" label, a DateTimePicker set to DateTime.Today, an "Afficher" button that calls Charger(), and a 140-wide "Comptabiliser" button wired to the private Comptabiliser(). It overrides Entete() to append "au" plus the short date, and Parametres() to supply @date as the picked day and @lendemain as that day plus one. Form_annule_rectifs_date repeats all of this. The only differences are a 200-wide "Annuler les rectifications" button and a private Annuler() method.

I'll add an abstract STATS.Form_etat_date on top of Form_etat_periode. Its constructor takes the title, the query, the action label and the action button width, and passes false to the periode base as both forms do today. It builds the same panel at the same coordinates and wires the action button to an abstract Traiter(). Entete() and Parametres() move into it with the picker, which becomes protected so subclasses can still read it. A virtual with an empty default would allow a button that does nothing, so I'm making Traiter() abstract. I'm also keeping the button width as a parameter rather than sizing it automatically, so neither screen's layout shifts.

In this form the constructor becomes only the base call with "Comptabiliser" and 140. The field, the panel code and the two overrides go away, and Comptabiliser() becomes protected override Traiter() with its body untouched, including the dt.Rows.Count == 0 guard. The rectification form gets the same treatment. I'll check for any other callers of Comptabiliser() or Annuler(), though both are probably private. To test, open each screen: the date should default to today, Afficher should load only that day's rows, the button text and width should match, and the printed heading should still read "au" with the date.